Several test classes each carry their own copy of the same steps: focus a text box, press F3, pick a row in the picker dialog, and confirm that every expected dialog was answered. Some tests also repeat these steps inline. The copies are drifting apart, and they should be one shared test step.

Today OutOperatorTests and OutCarTests each have a private PickInto typed to their own form and to TextBox. CarInfoTests has FindCar, NijiCompTests has Find, and OperatorTests has FindWorker. CarInfoTests and OperatorTests also inline the same four statements for the first lookup. FindWorker has drifted: it skips the final AllAnswered, so a stray unanswered dialog after a name lookup goes unnoticed there. I want one public PickInto in the Screen module, next to Pick and Press. It takes a Form and a Control, so any form and box fit without generics or overloads, and it always ends with AllAnswered.

Every caller then becomes a one-line call with its own box. The Operator lookups now also check that all dialogs were answered. That should hold, because each test queues its Answer only after the lookup returns. After the refactor the existing tests still need to pass. They should still show the picked text in the box and the switch to 修正・削除モード.